The form stores the folder it builds the scan.bat and DefenderTool.htm paths from in a field called `curdir`. That name suggests the process's current working directory. The value is actually the folder the executable starts from, and the two can differ. Anyone reading or maintaining the shell-registration and help code could misread where those files are expected to be. The field should have a name that says it is the executable's folder. Behaviour must not change.

In `MainForm_Load` the field is set from `Application.StartupPath`, which is the directory of the running executable, not `Environment.CurrentDirectory`. The field's doc comment already says scan.bat and DefenderTool.htm must sit beside the exe. But the name `curdir` reads as "current directory". A maintainer might think right-clicking from some other folder changes where scan.bat is looked for, or might "fix" it by switching to the working directory. That would break the registered Explorer verb, because Explorer launches the command with an arbitrary working directory. So the cause is only naming. I'm renaming the field to `exedir` and leaving the assignment, the comment and the path building as they are.

The field is used in four places: the load handler, the file-verb command string, the Directory\shell command string, and `cmdHelp_Click`. All four need the new name, and each keeps the same concatenation. The quoted `"…\scan.bat" "%1"` value and the `\DefenderTool.htm` path come out byte-for-byte identical. The field is private, but a partial class in a designer file could probably still touch it, so that's worth a quick search. A test only needs to show nothing moved. The registry default value written under both Command keys should still equal the quoted startup path plus scan.bat and `"%1"`, and the help button should still try to open DefenderTool.htm from the startup path.